The account statement shows a synthetic row for each draft document (a document that is not yet final), and that row has to keep working now that the account-movement model has a new shape. The model now holds one amount with a debit/credit flag, raw debit and credit values, series and sequence, and an e-document-sent flag. Currency formatting also moves to the shared Turkish formatting helper. The draft row must look and behave as before. It shows its document number, and the foreign amount only when the draft has not entered the balance. Its credit is zero unless the draft entered the balance, its running balance is correct, and it never offers a PDF.

Today `HareketRowViewModel` builds the draft row from a `CariHareket` with fields such as `GrupKey`, `Tarih`, `EvrakNo`, `CinsiAciklama`, `DovizKodu`, `Borc` and `Alacak`. It puts the display string (the document number plus " (amount code)" when `BakiyeyeGirdi` is false) straight into `CinsiAciklama`. It formats the amount with a `ParaSade()` extension. The record's constructor now takes `FaturaGuid`, `FormatlanmisTarih`, `Seri`, `Sira`, `BelgeNo`, `Aciklama`, `Cinsi`, `Meblag`, `Tip`, `Bakiye`, `IsBorc`, `HamBorc`, `HamAlacak` and `EBelgeGonderildi`, so the old call no longer fits. The formatting also now goes through `TrBicim.ParaSade`, the same helper other code such as `KartGecCariBorcu` uses.

The old credit-only semantics map onto a single `Meblag` with `IsBorc: false`. `Meblag` is the draft amount when the draft entered the balance, `b.Tutar ?? 0m`, and zero otherwise. `FaturaGuid` stays null, `Sira` and `Tip` are zero, and the raw and e-document fields are null. `EvrakTip` stays -2, so `IsFatura` (0 or 63) and `MakbuzMu` remain false and no PDF button appears. I leave the model's `Cinsi` null rather than stuffing UI text into a data field. The composed document label goes into a `CinsiGosterim` property on the view model, set next to `TaslakBelge` and `TaslakBakiyeyeGirdi`. I still need to check that the grid binds to `CinsiGosterim` for every row, so normal movements fill it too.

Tests should cover four cases. A draft that did not enter the balance shows "No (amount code)" and has `Meblag` 0. One that entered the balance carries its amount. A null amount or an empty currency code leaves the label bare. `IsFatura` stays false.